When a ship flies into Taranis' atmosphere with the ion drive engaged, the flight test should show it dropping to cruising thrusters, telling the player why ("IN ATMOSPHERE"), and keeping speed within the atmospheric limit. Today the test doesn't enter the atmosphere in ion drive, so that behavior is unchecked and could regress without anyone noticing.

Right now the test cycles the gear four times, from cruising through ion and docking and back to cruising, and then holds ThrustButton until SpeedLimitIcon/AtmosphereLimited appears. So the ship reaches the atmosphere in cruising, and the "ION DRIVE DISABLED" assertion passes without ion actually being engaged at that moment. The case I care about is flying in on ion: the gear should fall back to cruising, a message mentioning the atmosphere should appear, and velocity should be capped at Taranis' limit.

I'll add a fifth Gear() call so the ship goes into the atmosphere on ion drive. After release I'll assert that Messages() contains "IN ATMOSPHERE)", that Velocity.magnitude is within 30 to 40.01 (a small tolerance above 40 for float drift), and that GearDiagram/Gear reads "CRUISING THRUSTERS". I read the diagram text rather than calling Gear(), because Gear() changes the gear. The later Gear() call that expects "DOCKING THRUSTERS" still fits, since cruising steps to docking. I'll add a comment marking this step as the atmosphere entry.